On the farm level, the narration and timers depend on the physics step rather than on real time. A chosen animal's request does not reliably repeat after each stretch of silence, the ambient music can restart from the beginning while the camera returns, and a wrong drop is only cleared a step late. Pauses should last their stated seconds at any frame rate, and clicks should never be missed.

SitioMainLoop drives everything from FixedUpdate, where Time.deltaTime is the fixed timestep. Each timer therefore counts physics steps and not seconds, and a frame without a step misses input. When a passePato, passeVaca, passeGalinha or passeOvelha request is replayed, lastPlaySound is not reset. Because of that, the 5 s pause in speakCalmPauses is not measured from that replay. The camera-return branch also runs every tick and restarts ambientAudioClip[1] each time, so the music never gets past its opening. I'll move the logic to Update so it runs every frame and advances by Time.deltaTime. That is simpler than adding a separate input pass in Update while keeping the timers in FixedUpdate. I'll reset lastPlaySound right after each request plays, and only switch and play the music when the clip isn't already ambientAudioClip[1].

In the farm tests, I need one test where an animal stays Chosen. Silence should hold for 4.9 s, then the request clip should start within 0.2 s and finish, and this should happen twice. The end-of-level test should check that the music clip is ambientAudioClip[1] and that its time is past 2 s, which shows it isn't being restarted. For a wrong drop, the loop now handles the mistake in the same frame, so right after Drag, erro should already be false and the prompt stopped. ClickLoads in SceneTest probably needs its click on a frame with no physics step.